The item and task tests cover almost nothing. The class summary promises tasks, QTE decisions, items and equipment, but there is a single test. It only checks that a Ration eventually shows up after a locker search. It does not check how many arrive, whether the hero is freed afterwards, or whether the locker is cleared and unblocked. It also carries a long diagnostic message left over from debugging.

Nothing pins down what happens when a second hero clicks a task that is already running, or how cancelling works. Item stacking, capacity and locking are also untested. These behaviours break quietly, so they need regression coverage. The class description should also match what the tests actually cover.

The test class currently has one test. It starts the world and picks the first "Loot_Locker" that has tasks. It makes that locker's room available, selects the first squad hero, and starts the task through the locker's locator. Then it waits up to 20 frames for the hero to take the task as its potential task, and up to 2000 frames for any Ration to appear. The only check on the result is that a Ration exists. There is an Assert.True on the locator carrying a long string of room, visibility and hero-room details. That reads like debugging scaffolding and no longer belongs. The frame helper also accepts a missing stop condition, although every caller can supply one.

I want to tighten that test and add coverage around it. The world setup repeats across tests: start the world, make the locker's room reachable the way a door would, and select Anna with Boris available as a second hero. I'll pull that into one private helper, plus another that counts Ration amounts across readable stacks. Counting is important. Checking "any Ration" would pass even if the task paid out twice or split the reward oddly. Asserting exactly one is stricter. After completion I also want a few more frames, then checks that Anna has no active task, that the locker has no tasks left, and that it is not blocked. These are the cleanup steps most likely to regress unnoticed. I'll make the frame helper's condition required and pass a condition that is always false where I just want a fixed wait.

The contention test is subtler. Once Anna's task has some progress, meaning remainTime is below time, I find the task button by its current task. A click from Boris must leave him with no potential task. An immediate second click from Anna counts as a double click, so it should be swallowed and the task should stay active. Next I stop the game scheduler, probably so the task does not advance or finish while I wait. I wait out the double-click window for 30 frames and click again as Anna. That click should cancel: no active task, not marked as just in progress, progress kept because search tasks don't reset on cancel, and no Ration paid. I need to confirm that stopping the scheduler does not also interfere with the button's double-click timing.

For the pool I'll build an ItemsPool directly with argument 2 and add seven rations. I expect stacks of 2 and 5, room for three more, and no room for four. Removing six should take from both stacks and leave one. Before I commit to these numbers I should check them against the Ration asset's stack limits and the pool's meaning of its constructor argument. The test name should describe what it verifies: stacking up to the stack count within capacity, and removal across stacks.

For locking, I'll give Anna three rations and lock two. The readable count drops to one. A second lock of two has too little left, so it should change nothing and still leave exactly one lock context. Unlocking that context restores three and leaves no locked stacks. Locking again and unlocking with UseItems set should consume the locked two and leave one.

I'll narrow the class summary to tasks on props and items, since QTE decisions and equipment are still not covered. No production code changes. If any of these expectations fail, that is a real finding to look at and not something to fit the assertions to.